The ActionState enum has grown many overlapping pairs for the same idea, such as Inside/Outside, Start/Stop, Enter/Exit, Pause/Resume and TriggeredOn/TriggeredOff, so senders and listeners on a channel easily disagree about which value means what. Reduce it to one small shared set of states that every sender and listener uses, without changing how the tutorial overlay and the HUD fade behave.

In this control the tutorial tells the TUTORIAL channel its text has finished by sending the tutorial ID with ActionState.Inside. It closes when it receives its own ID with Outside. For unnamed GUIINVISIBLE actions it drops to InactiveBehaviour.MinAlpha on Inside and restores _OriginalAlpha on Outside. With the enum reduced, I map Inside to Paused and Outside to Stopped. On GUIINVISIBLE this matches what the invisibility toggle will send for an unnamed action, Paused to hide and Stopped to show. The weapon context button also sends Paused on that channel, but its action is named, and this handler ignores named actions.

Every sender and receiver on these channels has to move in the same step, or the states stop matching. One edge case needs a look. The menu handler's "senses2" Stop becomes Stopped, which is now the same value this control treats as a close request, so a tutorial with that ID would start closing on it. A test should check that Paused and Stopped on an unnamed GUIINVISIBLE action still toggle the alpha, and that Stopped with the tutorial's ID closes it.